Several xUnit tests block on asynchronous work instead of awaiting it. They read `.Result` off the grading tasks of the form, judge, select, name and translate elements, and elsewhere they call `.Wait()` or `GetAwaiter().GetResult()`. Blocking like this can deadlock under a synchronization context, and it wraps failures in AggregateException, which hides the real assertion or network error. The tests should be asynchronous from start to finish, awaiting each grade result and each server call, while every assertion, every expected value and the coverage of local versus server grading stay exactly as they are.

Right now `FormJudgeSelectAndNameGradeLocally` and `TranslateGradesMatchingTilesLocallyAndTypedAnswersOnTheServer` are declared `public void`. Each calls `Grade(...)` on an element and reads `.Result.Correct` straight away. `Grade` returns a task, so `.Result` blocks the test thread until it finishes. For the local graders (form, judge, select, name, and the tile form of translate) the task is probably already complete, so this does no harm today. The typed translate answers go to the test server, though, and there `.Result` really parks a thread on network I/O. If anything fails along that path, the exception arrives as an AggregateException and not as the underlying error.

The fix is to make both tests `async Task` and write `(await x.Grade(...)).Correct` wherever `.Result.Correct` appears now. xUnit supports async test methods directly, so nothing else is needed. Another option would be `GetAwaiter().GetResult()`, which unwraps the exception, but it still blocks. I am taking the same blocking pattern out of other test files in this pass, so using it here would be inconsistent. The parentheses around each await matter: without them `.Correct` would bind to the task and not to the awaited result.

The edge cases behave as before. `judge.Grade(null)` still has to give an incorrect result rather than throw, and awaiting changes nothing there. The order of grading in the translate tile test matters, because `tiles.Guess` is null after the correct answer and becomes "hombre El" after the wrong order. Each await finishes before the next assertion runs, so the sequence of side effects on `Guess` stays the same. `name.Guess` should still be null after a correct grade.

I also need to check the other test files for the same habit. The batch tests use `GetAwaiter().GetResult()` and `first.Task.Result`, and the sign-in launch test calls `StopAsync().Wait()` inside a `finally`. Those turn into awaits as well, with their methods changed to `async Task`. An await inside `finally` is allowed in C#. `Task` may need a `System.Threading.Tasks` using if implicit usings are not enabled in the test project, which is worth a look. The setup with `DuoApi.ApiHost` and `DuoApp.Settings.JWT` is static global state. That is unaffected by the change, but awaiting could let the continuation run on another thread, so I should make sure nothing depends on thread affinity.

The tests should keep asserting exactly what they assert now. Local grading accepts "una" and rejects "un". Judge grading needs the full set {0, 2} in any order. Select grading is case-sensitive, so "La niña" fails. Name grading combines article and word. Tile translation depends on order, and typed translation is checked by the server ("a woman" passes and "a man" fails). Only the way the results are obtained changes.